The project context and host services were reworked: members were renamed or reshaped, and the toolchain import and NDK build code have already moved over. The class that runs custom project actions still calls the old members, so it no longer builds. Update it to the current API without changing what it does. Every action kind has to behave as before: commands, scripts, quick sync, directory and file transfers, reading variables from files, and the tarball action. Output, progress reporting and the "show message after executing" preference must also work unchanged, because users depend on these actions during builds.

`ProjectActionRunner` is a thin layer over the project context. It uses the context for five things:
- building a `ScriptDirectoryStack`;
- looking up the backend for each action's host;
- routing output lines and command echoes to the project's output;
- passing a sync cache or factory into `SyncWithReport`;
- reading and saving the custom-shortcut settings.

All of these go through members that no longer exist on the context: `PathResolver`, `GetHostBackendOrThrow`, `GetOutputSink`, `LogOutput`, `ProgressTaskFactory` and `Settings`. The progress and receive-source types it touches were renamed too. The job is a mechanical port to the new names, with no change in behaviour.

Most mappings are direct:
- `GetHostBackendOrThrow` becomes `GetRemoteHost`, keeping the same boolean argument at every call site. This covers script, tarball, quick sync, directory, file, variable and command-line actions.
- `GetOutputSink` becomes `GetOutputWriter`.
- `LogOutput` becomes `WriteLine`. That includes the method group wrapped in `OutputLineHandler2` for the tarball script, so its signature must still match `(string, OutputLineType)`.
- `Settings` becomes `ProjectSettings2`, for both reading `ShowMessageAfterExecuting` and calling `SaveOrThrow`.
- `ReceiveSource.StandardOutput` becomes `ReceiveSource.Stdout`. The stdout-to-5, stderr-to-4 line-type mapping stays as it is.

The `IBuildOutputSink` members `WriteLine`, `RunCommand` and `SetBuildMode` keep forwarding to the context's writer, only under the new accessor name.

Three spots need more than a rename.

`ScriptDirectoryStack` is now built from `ctx.ProjectDirectory` rather than a resolver object. I still need to confirm that its constructor takes a directory in this form and that relative script paths resolve against the project directory as they did before.

The two `SyncWithReport` calls used to take `ProgressTaskFactory` and `SyncMode.All`. They now take `m_Context.SyncCache` and `ITransferOptionsSource.TransferAction.SendRemainingLocalFiles`. I am choosing that value because it is the closest match to "sync everything" in the new enum. Before settling on it I should read the enum to make sure no member expresses "all" more faithfully; if the meaning drifted, quick sync and directory actions would quietly skip files.

`ProgressInfo` now exposes `Completed`, `Total` and `Message` in place of the byte counters and operation text. `SyncDirectoriesProgress` passes those to `ReportTaskProgress`. The old code guarded `status` with null-conditionals. I plan to read the new properties directly, so I need to check whether the sync engine can ever invoke the callback with null. If it can, the guard has to stay.

I could add compatibility shims on the context that keep the old names. I'm not doing that: the NDK build runner and the toolchain providers already use the new names directly, and shims would leave two vocabularies in the same codebase. Porting the call sites keeps things consistent and lets the compiler find every remaining use.

Other things to watch:
- The file-transfer path relies on local hosts being normalized to null and checks `IsLocal`. I need to confirm `GetRemoteHost` keeps that contract.
- All five `engine == null` checks must still throw the same messages when no host is configured.
- The variable-file action reads locally when the host is null. That only works if `GetRemoteHost` returns null for an empty host rather than throwing.

Tests should cover these points:
- Command and info lines reach the output writer when `m_AlwaysLog` is set.
- Quick sync and directory actions transfer every file, not just changed ones.
- Directory progress forwards completed, total and message to the external logger.
- Stdout and stderr lines get line types 5 and 4.
- Ticking the checkbox in the completion message box clears the preference and saves it.
- A missing host still yields the expected "no host specified" error.